Purchase entry is not pinned down by any test, and two parts of it look wrong. When an item is picked, the item id recorded on the purchase line seems to come from the table's row id rather than the product code. Item tiles also build their image path by gluing the image folder to whatever the product row stores, which breaks when that value carries a directory or Windows backslashes. Purchase lines should record the real product code, tiles should load their pictures, and a test should cover a full purchase from picking items to saving.

When an item is chosen, the purchase form reads its product row into fields: mrp, uprice, itmlngname, catid, baseValue, the base unit name, and itmcode. itmcode is set from the "id" column. The product code that users type and search by is probably held in "prdid", with "id" being the table's own row key. If so, a purchase line for product 101 stores whatever the row key is in pitmid, not 101. The openstock row for that item is probably keyed the same wrong way. Nothing complains, because both values are integers. I will read itmcode from "prdid" so the recorded id is the same code the user looked up.

The tile code builds picstr as imagedir plus the stored prdimage string and passes it to Image.FromFile. That only works if the stored value happens to be a relative fragment with the right separator. A stored value with backslashes, or one that names a folder, gives a path that does not exist, and the tile fails to load. I could store cleaner values instead, but existing data already holds these strings. So I will make reading tolerant. I will turn backslashes into forward slashes, keep only the file name, and combine it with imagedir and an "Images" folder. This fixes the path no matter which separator or prefix was saved. It does assume every product picture sits in that one folder, and I need to check that this is where pictures are saved. The Replace step matters because Path.GetFileName on some platforms does not treat a backslash as a separator.

I will also check the other places in the form that read the product row by "id". If the name and code lookups share the code that sets itmcode, one fix covers every way of picking an item. The same question may apply to other forms that write purchase or sale lines, and I still need to look at those.

The test should walk the full flow through MainWindow and the purchase entry menu, using the master data from Masters(). It clicks the single category button and expects three picture tiles, the first with a loaded Image, which covers the path fix. It picks Apple by tile, then enters a quantity of 5 and a price of 400. Leaving the price field should give a per-item price of 80.00. It picks Pear by typing its name and Plum by typing code 103, saving each line. Typing code 999 must raise exactly one "Item not exist." box, and the running total must read 560.00.

Paying with vendor "fresh farms" and invoice "INV-9" should create vendor "Fresh Farms" with id 1. It should also create one purchase row holding 560, today's date, and the invoice number. The three purchaseproduct lines should carry 101, 102 and 103 with their name, price, quantity, line total, unit "Kg" and purchase id 1; those item ids are the assertion that actually guards the itmcode fix. Openstock should show closing balances 5, 2 and 1 against those same codes. The ledger should hold only the "Purchase" type, and the grid should be left with one row after saving.